In the lines list popup, the search text is ignored when the user changes the sort order or scrolls to load the next page. Both requests are sent with an empty search. Changing the sort also does not remember the chosen order for later pages. When results arrive while lines are already listed, they are dropped. Sorting and paging should respect the current search and sort, and results should replace the old list.

Today Sort_OnOrderClicked resets actualPage to 1, destroys the existing line objects and calls AM.API.Lines.RequestLines with sortMode and string.Empty. It never stores sortMode in orderby, so the next-page request, which passes orderby, still uses the old order. That request also passes string.Empty, so any filter typed in the search field is lost. The result handler returns early when lines is non-empty and loadingNextPage is false, so a fresh response arriving over an existing list is thrown away.

I will assign orderby = sortMode in the sort handler. For the filter, I will pass the search field's value in both requests. That value comes from the UIInput on _btnList.transform.Find("Recherche/Closed"), which I read at request time so it always matches what is on screen. If the path is wrong, Find returns null and both calls would throw, so I need to confirm that path exists. In the handler, instead of returning early, I will destroy and clear the lines when the response is not a next-page load. Paging still appends because loadingNextPage skips that branch. A test should check that after a sort change with search text, page 2 uses the new order and the same text, and that a first-page response replaces the old rows.